The built-in levels have only one secret, the ground-level secret key, but the editor and playtest code already track a second, demon key (a normal key and a demon key collected). Players cannot find a demon key in the regular levels. Every built-in level should also carry a demon key placed up in the air, so it takes a jump to reach. That gives the levels the same two collectibles the rest of the game expects.

The level builder gives every level the same set of objects. There is a "SecretKey" object with a trigger box, a child "KeySprite" showing the SecretKey sprite, and a SecretKeyScript whose spriteGO points at that child. Next come the power-up at x 15 and the rest. No demon key is created, so anything that counts demon keys has nothing to collect in these levels. I'll mirror the secret-key pattern exactly. That means a "SecretDemonKey" object with a trigger Box2D, a "DemonKeySprite" child loading the "SecretDemonKey" sprite resource, and SecretDemonKeyScript with spriteGO set to that child. It goes at (8, 2.5, 0), above the floor, so it needs a jump, and before the power-up at 15. Reusing the helpers keeps every level identical, since they all share this builder. I'll update the header comment to list the new object.

SecretDemonKeyScript and the sprite resource have to exist. I still need to check that the script exposes spriteGO the way SecretKeyScript does. I also need to check that a jump from the floor actually reaches y 2.5. A test should load a level and confirm the demon key is present and out of reach from the ground. It should also confirm that touching the key marks it collected and hides the sprite.